The game has no way to take real-money purchases. Shop screens that sell crystal packs and packages need one billing back end to send payments to. On Android it should be the store's billing. On other platforms payments should fail cleanly instead of breaking the shop.

Today `PlatformServiceInst` holds only the sign-in service: one `SocialAuthInterface` chosen per account type and fetched through `GetSocial`. `PlatformService.Init` runs once, guarded by `m_IsInit`, and only logs the platform. Its comment even says the desktop player has nothing to start. So the new purchase popups and product cards have nothing to call for a payment. I'll follow the same pattern as the social service: a static slot holding a billing interface with `Init` and `RequestPayment`, plus a getter. I prefer this to making every shop card check the platform itself.

The choice is made once, on `Application.platform`. Android gets the OpenIAB back end. Every other platform gets a dummy whose payments all fail, so callers never need a platform branch or a null check after startup. `PlatformService.Init` has to start it, and I'll update that comment.

The getter still returns null before init, and I'll document that. A test should pin three things: the getter is null before init, it is non-null afterwards on a non-Android player, and there a payment request reports failure.